CSTypeHelper.IsDisposable returns false for a class that derives from a base implementing IDisposable only explicitly, because such a type exposes no public Dispose. These types really are disposable and should be reported as disposable. A test should lock this in.

In IsDisposable, when the base type is disposable, the answer currently hinges only on type.GetMethod("Dispose") finding a public method. An explicit IDisposable.Dispose implementation is non-public and named through the interface, so GetMethod("Dispose") returns null. A class like DerivedFromExplicit, whose base ExplicitDisposable only implements Dispose explicitly, is therefore reported as not disposable. Its interface list still carries IDisposable, and that is the only remaining sign. So I keep the public-method check and also accept the type when typeof(IDisposable).IsAssignableFrom(type) holds. This is a narrow extension of the existing branch rather than a rewrite of the whole method.

For the test, I add the ExplicitDisposable and DerivedFromExplicit fixtures and assert IsDisposable(typeof(DerivedFromExplicit)) is true. The existing assertions, such as string being false and Form and MemoryStream being true, should keep passing.